Several API methods build dynamic JSON objects in loops using variables named with throwaway or misleading names. In the supervisor routes loop, the per-route object is called `x`, the same name used for lambda parameters elsewhere. Rename these locals to describe what they hold, so the code is easier to read and maintain. Output must not change.

In the route listing, the loop over `respRutas` (routes filtered by `SUPERVISOR` equal to `user`) creates a dynamic `JObject` named `x`. It fills `RouteId`, `Description`, `SaleEmployeeId`, `WarehouseId`, `DiscountCode`, `Name` and a fixed `PathImagen` of "Rutas.png", then adds the object to `lRutas`, which is serialized with `Formatting.None`. The enclosing query already uses `x` as its lambda parameter. Reusing the single letter for a JSON object inside the loop makes the code confusing, and the name says nothing about what is built. I rename it to `jsonObject`. The same cleanup applies in sibling endpoints: `prodct` becomes `familia`, `jsonDinamico1` becomes `jsonRazon`, and `ager`/`ager_arr` become `visita`/`visitas`. Other files probably need the same pass.

This is a rename only, so the property names stay as they are. They become the JSON keys through the dynamic `JObject`, and changing them would break clients. No logic, ordering or formatting changes. A test should check that the serialized route array still has the same keys and values, including "Rutas.png", for a given supervisor.